Selecting a region in the inspector makes the panel load that region's settings into its dropdowns. Each assignment that moves a dropdown's index fires its change handler, so merely loading writes values back into the selected regions and saves the map. Loading the mode can also apply that mode's defaults partway through. Just looking at a region should never change or save the map; loading should only display what is stored. Separately, in tall panels the content box sits off-centre vertically because the horizontal padding is counted only once.

The mode (`custom_midi`), click (`pen_dropdown`) and `threshold` dropdowns each have an `onValueChanged` listener. Each listener reads the current map's select list. When that list is non-empty, it writes into a column of every selected region: column 1 for the mode, column 2 for the threshold and column 5 for the click value. Then it saves. `SetValues` assigns `custom_midi.dropdown.value` and then searches the click and threshold tables to set those dropdowns. Every assignment that changes the index therefore writes back and saves. The old comment even relied on the mode listener applying its defaults before the loaded click and threshold values overwrote them. So a plain load can rewrite columns in every selected region, possibly with values from a half-finished load, and triggers a save whenever it moves a dropdown's index.

The cleanest fix is to tell the listeners that the panel is being filled, not edited. I add a private bool, `changing`. `SetValues` sets it at the start and clears it at the end, and each of the three listeners returns immediately while it is set. I considered using the constructor's pattern of setting values before attaching listeners, or detaching and re-adding listeners around the load. Both are clumsier and easy to get wrong for three dropdowns plus the LED and touchpad controls that `SetValues` also touches. The other inspector event classes receive the same guard, so the approach stays uniform.

With the guard in place, the mode listener's defaults no longer run during a load. That is correct, because the stored click and threshold values are what should appear. The rule that a `click_value` or `thres` above every table entry leaves that dropdown unchanged still holds. The doc comment needs to say that `changing` now blocks the write-back.

The layout code also needs fixing. When the panel is too narrow for the 6.66 aspect ratio, `yoff` is computed from `panel_width - offset`, but the horizontal padding sits on both sides, so it should be `panel_width - 2 * offset`. The sibling classes have the same miscount.

A test should select regions holding different values and call `SetValues` with values that differ from the current dropdowns. It should check that no column of the selected regions changes and no save happens. It should also check that a real user change afterwards still writes and saves.